Two problems affect the space-time cube display settings.

First, Offset and VerticalScale are saved in the layer metadata in the machine's regional number format. A project saved on a machine that uses a comma as the decimal mark can reload with the wrong values, or lose them, on a machine that uses a dot. These values should be stored in one fixed format. Settings that were already saved in the old way must still load.

Second, the first time the display theme is synced from a renderer field, only the variable updates and the theme does not. Both should update on the first call.

The Offset and VerticalScale setters write `_offset.ToString()` and `_verticalScale.ToString()` into `_metadata`. InitRibbonParameters reads them back with plain `double.TryParse`. Both sides use the current culture, so a round trip only works when the writer and the reader share a culture. Metadata travels with the project, so a value saved as "1,5" on one machine can fail to parse, or parse differently, on another. The class already has an `en` culture that it uses elsewhere. I will format both values with `ToString(en)` and parse them with `double.TryParse(..., NumberStyles.Float, en, ...)`.

Existing projects already hold strings written in the current culture, so I keep a fallback. If the `en` parse fails, I try plain `double.TryParse`. `NumberStyles.Float` does not allow thousands separators, so a stored "1,5" is rejected by the `en` parse and then accepted by the current-culture fallback. Older values under de-style cultures carry no group separators by default, so a comma in a stored value is almost certainly a decimal mark. The comments above the setter and the parser need updating to describe the neutral culture and the fallback. I should also check that `System.Globalization` is imported for `NumberStyles`.

In UpdateThemeBasedOnRendererField, `UpdateFieldDescriptions()` is discarded with `_ =`. On the first call the field list can still be empty when the matching loop runs. The existing comment already says a match then updates the variable but not the theme. The fix is to await it. Blocking with `.Wait()` or `.Result` on what is probably the UI thread risks a deadlock. Changing the signature to `async Task` would mean updating every caller, and those callers probably fire and forget anyway. So I make the method `async void`. That keeps its call sites unchanged, at the cost of exceptions not reaching the callers. Any code after the await now runs later than before, so I should check that nothing relies on the method finishing synchronously.

Tests should cover four cases. Setting Offset and VerticalScale under a comma-decimal culture should produce dot-formatted metadata. Reloading that metadata under another culture should give the same doubles. A legacy comma string should still load under its own culture. The first call to UpdateThemeBasedOnRendererField with a matching field should update both the variable and the theme.